The cash-skim event on the in-store client service proxy subscribes under the wrong event identifier, so clients that attach a CashSkimPerformed handler are probably never notified of skims. The subscription should use the identifier the server uses for skim notifications, so skim handlers fire reliably.

Right now the CashSkimPerformed accessor calls SubscribeEvent with Event.CashSkim. It subscribes when _cashSkim is null before the handler is added, and it unsubscribes when _cashSkim becomes null after a removal. The enum member that names the skim event appears to be Event.SkimCash, not CashSkim. The public event name and the field name use one order of the same words, and the enum id uses the other. The simplest fix is to keep the event name and the field as they are and point both the subscribe call and the unsubscribe call at Event.SkimCash. Renaming the public event would break callers. The doc comment also needs correcting, because it explicitly documents the mapping.

This proxy is moving over to the Event enum across the board. The other accessors are switching from EventIds to Event, and the constructor now passes InStoreClientService.Define.ServiceId. An overload of SubscribeEvent that takes an Event does the byte cast, and my call site probably depends on that overload. Both accessors must use the same id, otherwise an unsubscribe would target an id that was never subscribed. A test should attach and detach a CashSkimPerformed handler and check that SubscribeEvent receives SkimCash's byte value with true and then false, each sent exactly once.